The five-by-five sliding tile puzzle class WuGongGe has a couple of misspelled identifiers that make it harder to read and maintain. The helper that finds a number's index is called getINdexNumb, with a stray capital N. The row/column pair for the clicked tile's position is called star in the click handler and in the tile-move method, when it means "start". Please clean these names up so they read correctly. Nothing about how the puzzle behaves should change: tile placement on init, which clicks move a tile, the swap animation and the win check all stay exactly as they are.

During init the class locates the number of the empty slot (noneNumb) with the private helper getINdexNumb. It bails out if that returns -1. Otherwise it moves the empty slot's marker to the position of slot n + 1. In the click handler, the clicked object's name is parsed into a number. GetIndex turns that into a row/column pair, and the code checks left, right, up and down for the hole, in that order, calling move1 when it finds one. That pair is stored in a local called star, and move1 takes a parameter of the same name. Both typos suggest the wrong meaning, so a reader has to work out that "star" is the origin cell and that the capital N carries no meaning.

This is purely a naming fix. I rename getINdexNumb to getIndexNumb at its declaration and at its one call site in init. I rename star to start in the click handler and in move1's parameter list and body. Because getINdexNumb is private, every caller should be in this class, but I'll still search the project for the old name in case anything refers to it by string. The method name GetIndex already exists and differs in casing and spelling, so the new getIndexNumb does not collide with it. C# is case-sensitive, and the signatures differ anyway.

I'm deliberately not touching anything else in these methods. That means the bounds checks against 0 and 5, the order of neighbour checks, the DOKill/DOLocalMove swap, the write of noneNumb into the start cell, and the call to check(). Other odd names in the file, such as move1 and the base class baseGuizi, stay as they are. Renaming those would widen the change beyond the two clear typos, and the base class name may be referenced elsewhere.

The risk is only that I miss an occurrence and the code fails to compile. The compiler catches that for both the local and the parameter. The project should be rebuilt, then a quick manual check of the puzzle. Clicking a tile beside the hole should still slide it into the hole with the sound effect. Clicking a tile not beside the hole should still do nothing. The initial layout should place the empty slot as before.